Every interaction step keeps its interaction-area widget in an inherited field called `pfy`. The name says nothing about what the field holds, which makes these step classes harder to read and maintain. The field should get a descriptive name, and each step's behaviour should stay exactly as it is now.

In this step class, InitWidget creates the Interaction_0x4e0b_Widget and stores it in the inherited `pfy` field. It then casts that field to reach Xia__xiao_you_xi and attaches the Xia_GameController to that node. InitPageItem later reads `pfy.PageItems` for the page-items notification. The name `pfy` is opaque. Because the field is probably declared on the shared base step, renaming it once there is better than adding an alias in each subclass. An alias would leave two names pointing at the same widget.

The rename is mechanical and has to touch every step that assigns or reads the field: 0x4e0a, 0x5347, 0x751f, 0x7535, 0x53cd, 0x591a and others. The base-class declaration and any base-class uses need a look too. The order matters: the widget is assigned before the controller is attached, and I keep it that way. The check is that the project compiles with no remaining `pfy` references and that page items and the mini-game still initialise.